Marking a row in these selection dialogs already counts as the result, so closing the dialog any way other than Auswählen or Abbrechen can still hand a row back. The caller should get a row only when the user confirms it with Auswählen.

Right now the grid's selection handler writes every added item straight into the public Auswahl and enables BtnAuswaehlen. OnAuswaehlenClick just closes, and only OnAbbrechenClick resets Auswahl to null. A marked row is therefore already the result the caller reads. If the window is closed another way, probably through the title bar close button, a row the user only clicked on leaks out. Deselecting does not clear Auswahl either.

I keep the marked row in a private field that the selection handler updates. OnAuswaehlenClick copies that field into Auswahl before closing. Auswahl then stays null unless the user confirms. I could instead null Auswahl in a close handler, but that is harder to get right for every close path. The same pattern exists in several sibling dialogs, so I apply it there too and update their comments. Where a dialog also sets Auswahl on row activation, I leave that alone. A test should check that marking a row and then closing without Auswählen gives null, and that Auswählen returns the last marked row.